The whole-population standard deviation helpers for decimal arrays and double arrays give wrong answers, or break, when values lie far from their mean. Each squared deviation, and the mean of the squares, is held in an int. Once a value sits more than about 46340 from the mean, the square no longer fits. These functions should work across the full range of values whose result can still be returned as an int. They should keep the current truncation and rounding, so that ordinary inputs such as 0 and 4 still give 2.

Both functions, the one over maArray (decimal) and the one over daArray (double), follow the same pattern. They truncate each element to int and subtract the integer mean iMean. They square the difference with Math.Pow, add 0.5 and cast the result to int, storing it in an int[] called iaArray. They then sum those entries into the long lTotal, divide by the count i, cast that quotient back to int, and take the square root. The existing comment already admits the limit: a deviation above about 46340 cannot be squared into an int. The extra (int) cast on lTotal / i narrows the value again, even when the running sum itself fits in the long.

My fix keeps the arithmetic identical and only widens the storage. The buffer becomes long[]. Each element is truncated to long, and the rounded square is cast to long. I drop the int cast around lTotal / i and pass the long quotient straight into Math.Sqrt. I could instead keep int storage and clamp or check for overflow. That would only move the failure around, though, and lTotal is already a long, so widening the per-element squares to match is the consistent choice. The return type stays int. Since the root of a value up to long range is at most about 3.04e9, extreme spreads can still exceed int, and that needs a look separately. Truncating an element to long rather than int also changes behaviour for elements between int and long range. The mean is still computed as iMean elsewhere, and its type and range still need checking.

Tests should pin the documented example (0 and 4 give 2). They should also cover values such as 0 and 200000, with mean 100000 and squares of 1e10, which should now return 100000. Both the decimal and the double overloads need these tests.